The send-data-abort operation no longer builds against the updated Z-Wave library. The command enum members it refers to are named differently there, and it imports a namespace the library no longer provides. It should compile again and still issue the same send-data-abort request.

Right now the abort operation's Start calls base.Start and then SetHandled with FrameTypes.Request, CommandTypes.SEND_DATA_ABORT and no payload, then marks itself completed. The updated library names its command types after the serial API functions, so SEND_DATA_ABORT probably no longer exists. I'll use CmdZWaveSendDataAbort, the same way the send-data operation moves from SEND_DATA to CmdZWaveSendData. The file also imports Pridevex.ZWave.Frames, which another file is dropping as well, so I'll remove it here. FrameTypes still has to resolve from one of the remaining usings, and I need to check which one. The overall behaviour stays the same: a request frame, a null payload and immediate completion.

I want a one-to-one rename. A local alias or compatibility enum would just hide the mismatch. The byte value behind CmdZWaveSendDataAbort still needs a look, to confirm it matches the old command id. A test should check that Start sends a request frame with that command byte and no payload, and that the operation ends up completed.